In this dialog's constructor and submit handler, the local variables have names that say nothing, such as `num` and `v`. One is the loop counter over the vendor list, one is the list itself, and the third is the RX temperature read from the text box. These names make the code harder to read and maintain. Rename them so each name says what it holds, with no change in behaviour.

In the constructor, `v` holds the array returned by `userSetting.getVendorList(m)`. `num` is a counter declared up front and used in the for loop that adds each entry to `vendorNameComboBox`. In `submitButton_Click`, a separate `num` is a float that starts at 25f. It is overwritten by `float.TryParse` when `tempTextBox` holds text, and then passed to `project.setRXTemperature`. The two `num`s mean different things in different methods, and a reader has to trace each one to know what it is. I rename them to `i`, `vendors` and `temperature`.

This is purely a rename, so logic stays exactly as it is. The 25f default remains, and so does the blank-text confirmation through `TraM0023_blanktemp`. The parse-failure error `TraE0016_emptytemp` also remains with its early return. In the constructor I keep the counter declared before the loop and keep the loop header as it is. A foreach would read better, but it goes beyond a rename. All of these are locals, so nothing outside the method refers to them and no other file needs to change. I only need to make sure every use is renamed, including the `out` argument. A test, if any, would check that a blank temperature still gives 25 after OK, that a number is passed through unchanged, and that the combo box lists every vendor in order.